Voiding (blanking out) a member card only works for M1 cards. SLE4442 and SLE4428 cards always go through the M1 reader, so blank-out fails for them. Card voiding should use the reader that matches the card's IC type. Separately, the first sheet number generated for a branch seems to write its flow record twice. It should be created only once.

In the blank-out path, the code always reads the "M1" system parameter into Key and always builds an RW_X86_MW_RF35LT_M1 reader, whatever icType is. I'll keep the M1 reader as the default and replace it with RW_SLE4442 or RW_SLE4428 when icType names one of those. I'll read the M1 parameter only when icType is "M1", so the other card types don't get an M1 key. Key then keeps whatever value it held before, which I should check is suitable for the contact cards. Init and BlankOut stay the same, because every reader goes through the IReadWriter interface. I'm not sure yet whether unknown icType values should fall back to M1; keeping the fallback matches today's behaviour.

In the sheet number routine, the branch with no flow row runs the insert through GetSingle. strSql still holds that insert, and the final ExecuteSql(strSql) then runs it a second time. The other branches probably put their update into strSql for that final call, so I'd rather not restructure them. Instead I'll clear strSql after the insert and skip ExecuteSql when strSql is empty. A test should check that the first call for a new branch leaves exactly one t_sys_sheetno_flow row and returns "1", and that later calls still update the sequence.